The importer refers to the same document types by several different names. In one place it is OrdineVendita, in another OrdineCliente. The same happens with DocumentoTrasportoUscita and DDTCliente, OrdineFornitore, OffertaVendita, PackingListUscita, FatturaAcquisto and others. The result is hard to read and easy to get wrong: a rule written for "outgoing DDT" in one file may not line up with the same rule elsewhere. Each document type should be named one way throughout the importer, in line with the entity classes such as OffertaDiVenditaEntity. Every import rule must keep applying to exactly the same source and destination pairs as before.

This file decides several import behaviours by comparing this.Entity.Source and Destination, or mSource and mDestination, against TipologiaDocumento members. Five places are affected. The first sets PackingListNoAnagrafica for outgoing packing lists when no criteria row targets IdAnagrafica. The second preselects rows by quantity, only for sales order to outgoing DDT or work order to incoming DDT, and only when QuantitaDaImportare is positive. The third picks which pairs fill CodaDocumento from the first row of Tables[2]; offer to offer also fills CodaOfferta from Tables[3]. The fourth strips order coordinates when a supplier order becomes a BozzaOrdineFornitore. LeggiContoAnagraficaRiferimento also keys on sales order or outgoing DDT as source.

The problem is the vocabulary. Here the names are OrdineVendita, DocumentoTrasportoUscita, DocumentoTrasportoEntrata, OrdineFornitore, OffertaVendita and PackingListUscita. Sibling importer files use OrdineCliente, DDTCliente, DDTAcquisto, FatturaAcquisto, ODL, NotaCreditoCliente and RichiestaOfferta for what are probably the same concepts. The OffertaDiVendita cast in this file already points at the naming the entities use. I settle on one name per type: OrdineDaCliente, OrdineAFornitore, OffertaDiVendita, DDTEmesso, DDTRicevuto and PackingList. Alongside those come FatturaRicevuta, NotaDiCreditoEmessa, RichiestaDiOffertaFornitore and OrdineLavorazione in the other files. I still need to check the enum itself. If the old names are aliases with the same underlying values, behaviour cannot change. If any old name had a distinct value, the rename quietly changes which pairs match, and I have to confirm that is intended for that member.

I considered keeping the old names as obsolete aliases and leaving call sites alone. That keeps several spellings alive, and a mixed reader still has to wonder whether two names mean the same thing. Replacing every use at the comparison sites is mechanical and makes each rule readable against the others. Names that are already canonical stay as they are: Preventivo, OrdineLavorazione, OrdineProgramma, DocumentoTrasportoTerzista and BozzaOrdineFornitore.

The renames must not touch the structure around them. The && ordering in LeggiContoAnagraficaRiferimento still matters, because the casts to DocumentoVenditaEntity are only reached after the destination checks. The else-if chain for CodaDocumento keeps its order, so a pair caught by an earlier branch still goes there. The PackingList flag still stays untouched when criteria are empty, so base.Read's value survives. I also need to make sure DDTRicevuto really covers the old DocumentoTrasportoEntrata and DDTAcquisto cases. Another file uses it where DDTAcquisto stood, in the OrdineTerzista check, so the two meanings now share one name.

Besides this file, the query-building importers and the validation file with the one-month date question need the same treatment. Other files not yet reviewed probably do too. A project-wide search for every old spelling should come back empty before I call it done. String or database codes that map to these enum values are worth a look too, in case anything persists the member name rather than the number.

Tests should pin behaviour per pair. Outgoing PackingList criteria without IdAnagrafica should set the flag. OrdineDaCliente to DDTEmesso, and OrdineLavorazione to DDTRicevuto, should preselect only when QuantitaDaImportare is greater than zero. Each listed pair should fill CodaDocumento from Tables[2]. OffertaDiVendita to OffertaDiVendita should fill CodaOfferta from Tables[3]. OrdineAFornitore to BozzaOrdineFornitore should remove coordinates. A pair outside these lists should keep its previous path.